Several UI widget scripts in Lanbenex.UI.Widgets use opaque local names such as num, num2, array, obj, item and a bare underscore for lambda parameters. This makes the stage-pass scale animation hard to read and maintain. The wanted outcome is descriptive names with behaviour left exactly as it is.

In the stage-pass animation update, num holds the time since _stagePassAnimationStartTime. It is clamped to _stagePassAnimationDuration, and num2 is the linearly interpolated scale applied to both x and y of the RectTransform's localScale. Nothing is wrong with the logic. The names just hide what the values mean. The comment above the line even explains the formula, which shows how little the names convey. I'll rename num to elapsed and num2 to scale and keep every expression and comparison as it is. That includes the strict greater-than clamp followed by the greater-or-equal finish check, which calls StagePassAnimationFinished on the frame where elapsed reaches the duration.

The same naming problem sits in sibling widgets: the fill-bar animation, the progress widget's Initialize and layout code, the star items, and the tutorial hand tweens. I'll rename those in the same pass so the folder stays consistent. A rename like this needs no new tests. What matters is that existing behaviour stays the same, so the scale still runs linearly from the start scale to 1, and the finish callback still fires only once elapsed reaches the duration.